The e-way bill generation and IRN detail lookups have the NIC sandbox endpoints hardcoded in the source. Moving to production, or to any other environment, therefore means editing and rebuilding the code. These endpoints should be configurable per deployment. If nothing is configured, the current sandbox addresses should still be used.

Right now this file builds the e-way bill request and then posts it to a fixed sandbox ewaybill URL. The IRN details lookup likewise appends the IRN to a fixed sandbox Invoice/irn/ base. To point an installation at another environment, someone has to change the code. The same literals are repeated in several sibling files, so it makes sense to fix them all in one consistent way. I'll read both URLs from the existing Ini helper over acmesettings.ini, under the "Urls" section, with the keys "EwayBillByIrn" and "IrnDetails". The current literals become the defaults, so an install with no such entries behaves exactly as it does now.

Other places use these same keys, and their strings have to match these exactly, or one code path will quietly keep using the sandbox. The IRN is still appended after the configured base. A configured value therefore has to keep its trailing slash, and I should probably note that requirement.

A test should pin down three things. With the keys absent, the existing URLs are used. With the keys present, the configured values are used. For IrnDetails, the IRN is concatenated onto the configured base as before.